Socket commands across the client are built from bare numeric opcodes such as 1601, and sometimes cast to short. Nobody can tell from the call site which server command is meant. Typos and mismatches are easy to make and hard to spot. Every send site should name its command symbolically, from one shared place.

In FriendSendMsgController the send-message request builds a SocketNetCommand with the literal 1601 and the SendMsgSuccess and SendMsgFail callbacks. Other files do the same: 1602, 1503, 1034, 1035, 1036, 1044 and 1060 are all passed raw, and some call sites cast to short while others don't. The meaning of each number lives only in nearby comments, if there is a comment at all. I want these to point at named constants in one NetProtocol table, so this call uses NetProtocol.ON_FRIEND_SEND_MSG. A local const in each controller would keep the numbers scattered and could drift apart between files.

Each constant has to keep the exact value its literal had, 1601 here, or the server gets the wrong command. The type should probably match whatever SocketNetCommand's constructor takes, given the (short) casts elsewhere. That still needs a check so no overload resolves differently. The fields toGpId and toName and the escaped content stay as they are. A test should confirm each NetProtocol value equals the number it replaces.